The unit conversion identifiers are named inconsistently, and the same Celsius/Fahrenheit pair goes by different names in different translators. The whole-year result translator should use the same temperature conversion the rest of the code uses, so readers can tell which units are converted.

WholeYearSimulationResultTranslator reads zone and space temperatures, which arrive in Celsius. It stores them in Fahrenheit through Units.MetricToEnglish with UnitConversionIDs.TC. The other EP result reader converts the same quantity with UnitConversionIDs.C, so one pair of units has two unclear names. Other IDs have the same problem, for example BtusPerHr_W, CFS_M3pS and M2ToSF. The project is moving them all to one from-to scheme, such as BTUHR_TO_W and F_TO_C. Here that means both temperature calls use F_TO_C.

The ID names the unit pair, and MetricToEnglish or EnglishToMetric chooses the direction. So F_TO_C is right for a Celsius-to-Fahrenheit read even though its name reads the other way. I still need to check that F_TO_C maps to the same factor and offset as TC did, because a mismatch would silently change stored temperatures. The calIndex increment and the humidity indexing stay as they are. A test should pin 20 °C to 68 °F for both ZoneTemperatures and SpaceTemperature, and any remaining references to the old names elsewhere still need a look.